The event categories and sources now live directly under the MelveLor namespace, and the event log's driver logging entry point expects that shared category type. The driver logging helpers in the data-access layer still hand over their own `category` value as it is, so this file no longer builds against the reworked logging API. The helpers should compile again and keep logging exactly as before. That means the same category, driver and channel, the localized and formatted text when it is available, and the raw key when it is not. Driver diagnostics must not be lost or mislabeled.

There are four overloads of the driver logging helper, taking zero to three parameters. Each looks up the system text for `logText` through `LSC.SysConti.GetSystemText` and, where there are parameters, formats it with `String.Format`. It then calls `Tools.EventLog.DriverLog(category, this.Driver, this.Channel, ...)`. If anything throws, which includes a placeholder mismatch, the catch block logs the raw `logText`. That fallback is the important edge case, and the comment in the first overload already depends on it. Elsewhere the category and source enums are being consolidated into `MelveLor.EventCategory` and `MelveLor.EventSource`, and `MelveLor.Tools` is being used as a static class. `DriverLog` now wants `MelveLor.EventCategory`, but the helpers' `category` parameter is probably still declared as another category enum. C# does not convert between enum types implicitly, so every one of these calls breaks.

There are two ways to fix it. I could change the helpers' parameter type, but that spreads to every driver that calls them, and I haven't audited those callers yet. The other way is to cast at the call site to `MelveLor.EventCategory`. I'm taking the cast because it keeps the helpers' public signature as it is and touches only the eight `DriverLog` calls, covering both the success path and the catch path in every overload. The risk with an explicit enum cast is that it keeps the numeric value and not the name. I still need to confirm that the old category type and `MelveLor.EventCategory` assign the same values to the same members. If they differ, Error could quietly be logged as some other category.

A test should call each overload with a known category and check that the same named category reaches the event log, along with the right driver and channel. It should also pass a format string whose placeholder index is higher than the number of parameters supplied, and confirm that the raw key is logged under the same category.